The slot-duration selector and the low-energy packet-type code index their bool arrays with bare numbers like 0, 1 and 4. Nothing ties those numbers to the 1 µs and 2 µs slots or to the packet types they stand for. Each access should name what it selects, so that a reordering or a new entry cannot silently mismatch a checkbox and its config slot.

Today SetConfig copies enabledSlotDuration[0] into SlotDuration1usCheckBox and [1] into SlotDuration2usCheckBox, and ReadConfig writes them back the same way. The meaning of 0 and 1 lives only in comments and in the checkbox names. The test-command code does the same with Config.SlotDuration[0]/[1] and packetTypes[4]. The packet-type code already reaches for LEPacketType in places, so the natural fix is to index every access through LESlotDuration.SLOTDURATION_1US and SLOTDURATION_2US, cast to int. I would not add per-field properties, since the arrays are shared with config and serialization. The behaviour stays the same as long as the enum values are 0 and 1, which I still need to confirm.

The sizing code should follow suit. The new bool[2] and new bool[6] allocations and the Length check should use LESlotDuration.Max and LEPacketType.Max, and Max has to equal the real count. ReadConfig still relies on SetConfig having assigned the array, and a null array will still throw. A test should round-trip each checkbox through SetConfig and ReadConfig and confirm that both durations can be enabled at once.